Player settings (licence and ads consent, music and sound switches, auto sign-in, booster loadout) and the remembered "was in the EU" flag are stored as encrypted JSON files. They go through general-purpose load and save helpers that the progression manager exposes to the whole game. Every settings read decrypts and parses a whole file, and every write rewrites it, which makes the settings depend on the progression manager for a few flags. These small values should be kept in ordinary player preferences. The progression manager's encrypted file handling should then serve only its own progress data.

Today `ProgressionManager` publishes two generic static helpers. `LoadFile<T>` reads an encrypted file under `Application.persistentDataPath` through `JALVIRIATools.ReadToMemoryStream` and deserializes JSON with `s_jsonOptions`. It returns null if the read is not `Ok` or deserialization throws. `SaveFile` deletes the path and writes the serialized object with `WriteStreamToPorongedFile` at `SaveFileVersion`. `PlayerProfile` builds its `Data` property on `LoadFile<ProfileData>`, so every getter goes to disk, and every setter does a load-modify-save of "profile.sav". `GeolocationServices` uses the same helpers for a single bool in "geolocation.sav". That is a heavy path for a handful of flags, and it ties unrelated code to the progression manager.

I am moving `PlayerProfile` and `GeolocationServices` to `PlayerPrefs`, with `GetInt`/`SetInt` plus `PlayerPrefs.Save()` after each change. That keeps the "saved at once" behaviour and keeps the same defaults: music and sound default to true, everything else to false. Once nothing outside uses the helpers, I'll stop keeping them generic and public. They become a private `SaveData` reader and a `Save()` that writes `m_data` directly, with the path computed in one place. The behaviour stays the same: a failed read or a bad parse still yields null, so `Awake` falls back to a fresh `SaveData`, and the file is still deleted before being rewritten at `SaveFileVersion`. Serializing with the generic overload uses the declared `SaveData` type instead of the runtime type. That only matters if a subclass is ever assigned, which probably never happens.

The old "profile.sav" and "geolocation.sav" files will no longer be read. Whether existing players' choices need carrying over still needs a look. The settings UI tests currently record a finished level and click Play to reach settings through the main menu. I need to check that they still hold once settings no longer involve progression data. The tests should confirm that toggles persist through preferences, that defaults apply on a clean install, and that closing settings returns to the panel it was opened from.